In the tariff test module, the line that writes the beneficiary's ALD status into the test output calls `voirald` without saying which module it belongs to. Other call sites in the project now name their card-reading module explicitly. This call should do the same, so it resolves to the intended implementation and the project keeps building cleanly.

Today `mtesttarifs` builds a tab-separated test line. One of its fields is `voirald(benec, date_de_reference_AMO, date_de_reference_AMO)`, called bare, next to `saisiefse(0).ald` and `getCodeSituationActuelle()`. Across the project, card-rights helpers are being qualified with their owning module. Examples are `vbcartevitale.nocontratcomp`, `vbcartevitale.voirdroitscomp`, `vbcartevitale.inddroitscomp140` and `vbcartevitale.contratCMU140`. Probably more than one module now exposes a `voirald`, or the unqualified name no longer resolves unambiguously. Either way, the bare call is fragile.

I qualify it as `interface_entree_vitale.voirald`, not `vbcartevitale.voirald`. The other helpers went to `vbcartevitale`, but `voirald` has to point at the module that actually holds it, and I still need to check that it lives in `interface_entree_vitale` with the same signature. The arguments stay the same, so the output columns should not change. A test should confirm that the ALD column for a known beneficiary and reference date matches what was produced before.